On a first launch, with no saved music setting, the game plays silently. Dragging the volume slider all the way to zero also sends an invalid negative-infinity level to the mixer. Music should start at full volume when nothing has been saved yet. A zero slider should give a proper mute at the mixer's lowest level.

In Awake, the Options component reads PlayerPrefs.GetFloat("Music") with no default. When nothing is saved that returns 0. Mathf.Log10(0) is negative infinity, and the mixer's "volume" parameter receives that value as-is, so a fresh install starts muted. SetVolume has the same problem whenever the slider hits 0.

I'll pass 1f as the GetFloat default, so an unsaved setting means full volume, and the slider starts at 1. Before taking the log, I'll clamp the value with Mathf.Max(value, 0.0001f) in both places. Log10(0.0001) times 20 is exactly -80 dB, the mixer's floor. I prefer the clamp to a special case for zero: it keeps the curve continuous and maps 0 to a real dB value. Mid-range values are unaffected, so 0.1 still gives -20 dB.

The tests should pin down three things. Setting the slider to 0 reads back -80. Clearing the saved "Music" key and reloading the menu reads back 0 dB. The existing 0.1 → -20 check should still pass.